In the editable grid, focusing a cell whose property type has no inline editor (such as a bool or an enum column) makes the cell go blank. The cell should keep showing its value when focused, so users don't see their data vanish just by clicking on it.

When a cell is focused, the cell template checks whether focusElement matches the field name and data item, and if so it calls builder.AddContent with editInput?.Invoke(context.DataItem). editInput comes from the edit template's ChildContent or from GetCellInput for the property. For types that GetCellInput has no editor for, either editInput is null or invoking it yields null, and adding null content renders nothing. The else branch, which shows the value, is never reached. The cause is that the focused branch commits before it knows whether there is anything to render.

I'll fold the invocation into the condition with a pattern match. The editor branch is taken only when it yields a non-null RenderFragment, and otherwise it falls through to the display branch. This handles both a null editInput and a null result. Guarding inside the branch instead would duplicate the display code. A test should use a bool column, focus the cell's tabindex span, and check that the cell text is still "True".